The generated command invokers in Melmedex.EngineeringData.Commands write `Core.` meaning Melmedex.Core. Inside that namespace, though, the name probably resolves to Melmedex.EngineeringData.Core, which breaks or misdirects those references. They need to bind reliably to Melmedex.Core, and the header imports need cleaning up.

Each invoker file declares `using Core = Melmedex.Core;` at file level and then opens `namespace Melmedex.EngineeringData.Commands`. C# name lookup searches the enclosing namespaces before it reaches the file-level aliases. So inside this namespace, `Core` probably finds the sibling namespace Melmedex.EngineeringData.Core, which these files also alias as EDCore, instead of the alias. I could rewrite every `Core.` use to a fully qualified or `global::` form. But that touches generated bodies in many files, and the generator probably expects the short form. Declaring the alias inside the namespace block lets it win lookup with no body edits. An alias declared in a namespace body only applies to that block. So files with two `namespace Melmedex.EngineeringData.Commands` blocks, such as the hand-written operation followed by its generated Invoker, need the alias in each block.

While I'm in these headers, I'm also dropping the EDProj and EDStorage aliases and several `using` directives that appear unused, such as Melmedex.Core.Undo. That still needs a quick check that nothing in those files uses them. The build itself is the test: every `Core.` reference has to compile against Melmedex.Core, and this pattern has to hold in the other invoker files too.